The carrier exporters no longer build against the current shipment-form view models. For DHL24, the exporter still passes the account's payer list and the package-type mapping when it opens the form. The form's constructor does not accept these. The same mismatch exists for the UPS, Schenker, Poczta, Sky Logistic and GLS DE forms. The DHL24 form should still open the same way, both in edit mode and after the service rejects a shipment.

The DHL24 exporter builds FormularzListuDhl24ViewModel in two places. One is the edit path under _czyEdycja, where it passes the conversion error text. The other is the retry path after the service fails, where it passes stan.Bledy joined one per line. Both calls end with _bazaUstawien, konto.GetPlatnicy() and _mapowanieRodzajuPaczek. The view model's constructor probably now ends at _bazaUstawien, so those two trailing arguments no longer match and the call sites have to drop them. I would rather follow the constructor than add an overload to keep the old shape. The other exporters are being brought into line with their own forms in the same way, and a second overload would leave two ways to build the same form.

Dropping the arguments raises a few things to check. I need to confirm where the form now gets the payer list, because the comment above the retry call still says the account's payers are available. That comment needs a look, and so does whether the payer picker still fills in. _mapowanieRodzajuPaczek may end up unused in this exporter. If so, its field and its constructor injection should probably go too. The title, the height handling and the CzyPominiety checks stay as they are.

A test should build both paths and check three things. Edit mode shows the conversion errors. A rejected shipment reopens the form with every error on its own line. Skipping still leaves the state recorded as skipped, as before.